The post-game stats screen has no box score. After a game it shows only the pitcher panels, and no batting or pitching lines for either team. The screen should show each side's batters and each pitcher with this game's line and their season numbers. In a tie, where there are no pitchers of record, it should show no pitcher panels. Players need this breakdown to see how the game went.

The scene builder in this file wires up prefab objects by name. It already lays out the newspaper's team names, scores, stats and inning labels. It does nothing yet for the UIPostGameStatsPrefab, so the view has no batting or pitching rows it could fill. Its Show only calls PopulateData on whatever PostGamePitcherPanel components it finds. I am adding an "AwayBatting"/"HomeBatting" container with 16 PostGameBattingStatsRow children and an "AwayPitching"/"HomePitching" container with 10 PostGamePitchingStatsRow children. The view will find these containers by the name side + "Batting" or side + "Pitching". Each child gets its own labels from Child, the same way the newspaper's labels work. I am putting the loop in a small Rows helper so both sides and both kinds of row share it.

The pitcher panels need fixed identities: the Away and Home win/loss pitcher, and the Away and Home save pitcher. So I set _teamSide and _isSavePitcher on each one. The view hides unused rows, hides the panels when WinPitcherId or LosePitcherId is -1, and caps batters at the number of rows. That means 16 slots must cover nine lineup spots plus substitutes. The lineup card stats probably also need to reach GameSetup's player stats, which is why the OfficialScorer changes too. Tests should check that the batting rows list the batters in batting order, and that the summed at-bats equal the team total.